After the org list selection rebuilds the organisation entry rows, the FAdmitOrgs text does not match the newly chosen organisations. It shows stale content until something else triggers a recalculation. It should reflect the selection as soon as the rows are rebuilt.

Today, when the returned selection has rows, the handler looks up the entry entity for FOrgEntityKey. Inside BeginIniti/EndIniti it deletes the entry data and sets FOrgIdKey for each selected row. It then calls UpdateView on the entry once. Because the rows are written during initialisation mode, no value-update rule fires. Whatever normally keeps FAdmitOrgs in sync with the org entry never runs. The grid refreshes, but the summary text keeps its old value.

I don't want to drop the BeginIniti bracket, since that would fire rules per row and per field. Instead I'll call the existing ResetFAdmitOrgs once after EndIniti, passing nulls, and then do the single UpdateView. I still need to check that ResetFAdmitOrgs tolerates null arguments and reads the whole entry, not just one changed row. I'll also update the comment. A test should pick several orgs and check that FAdmitOrgs lists exactly them right away.